Thread logging through iLog's shared queue drops or mangles messages when several threads log at once, because the queue is unsynchronized. Each message also gets two separately taken time stamps, one for the queue and one for the print, and these can differ. Logging from worker threads must keep every message, with a single time per message.

When openPrintLog is on, the thread-log path enqueues a formatted "ThdLog:...->Time:..." string into threadMsgs and then calls MonoBehaviour.print with a second string.Format. That second call reads DateTime.Now again, so the queued and printed times can differ. The Enqueue has no synchronization. Callers such as DebugI.ThreadLog invoke it from many threads, so concurrent Enqueue calls on a plain queue can lose items or corrupt its state. I want to build the line once and reuse it for both the queue and the print. I'll wrap only the Enqueue in lock(threadMsgs) and leave the print outside the lock.

Locking on threadMsgs itself is the natural choice here. Whoever drains the queue on another thread can take the same lock without knowing about any private lock object, and the comment will say so. The drain side probably still needs to be checked to confirm it actually locks.

The doc comment on DebugI.ThreadLog should stop calling the queue unsynchronized. A test should call ThreadLog from a Parallel.For over many iterations and assert that the queue count equals the number of calls. The double appearance once the queue is shown is unchanged.